Closing a document tab that is not the active one still changes the active document. It jumps to the neighbour of whatever was current, so the user loses their place. Closing a background document should leave the current document alone. Only closing the current one should move focus to another document.

When a document closes, this block always looks up the index of parent.CurrentDocument in parent.Documents. It then sets CurrentDocument to the one before it, or to the next one if the current document is first. After that it removes `this`. The lookup never checks whether `this` is actually the current document. So closing any inactive document shifts the selection one step away from the document the user was working in. If the current document is at index 0, it jumps forward instead.

The fix is to run the reselection only when parent.CurrentDocument == this. The existing previous-or-next choice stays as it is, and the removal still happens in every case. Worth a look: the else branch reads currentIndex + 1, so it assumes another document exists, and the surrounding condition probably ensures that. Tests should pin down three cases. Closing an inactive document keeps CurrentDocument unchanged. Closing the current document in the middle selects the previous one. Closing the current first document selects the next one.